The data-access code for form properties is hard to read because several names don't say what they hold. The converter used only by the queries that join Language and return LanguageDirection has a vague "New" suffix. The list that collects form-properties rows is called as if it held languages. In the code that saves a form's control properties, names like FormM1 and ccc, a redundant temporary variable and an unneeded cast add clutter. I want names that say what they mean, with no change in behaviour.

In this file there are two converters from a data reader to FormsPropertiesModel. ConvertDataRowToObject is the plain one. ConvertDataRowToObjectNew is, by its own summary, used only with the queries that join Language, because only those return LanguageDirection. The name-based lookup and the lookup that takes a LanguageID both call the "New" one. The suffix says nothing about the real difference, so I'm renaming it ConvertDataRowToObjectWithDirection and updating both call sites. The method is private, so no code outside this file should need changes, though I'll build to confirm. The method that selects FormsProperties by LanguageID gathers its rows into a list named LanguageList, which misleads anyone reading it. I'm renaming that list FormsPropertiesList.

The other file, which saves a form's control properties, needs the same kind of cleanup. FormM1 becomes FormPropertiesM and ccc becomes lstControls. The loop over FormM.Controls now declares each item as Control directly, which removes the Object variable and the explicit cast. The per-control ctemp alias is just a copy of c1, so I'm dropping it and using c1. The logic stays the same. Only one level is expanded, a GroupBox's children are still added before the box itself, hidden grid columns are still skipped, and the column Key is still stored as the name.

Enumerating Form.Controls as Control should behave the same as the old explicit cast, since that collection holds controls. I'm leaving the rest of the field mapping and the SQL text as they are. A test should check that the join-based lookups still fill LanguageDirection. It should also check that the LanguageID list returns the same rows as before, and that saving a form with a GroupBox and a GridEX writes the same control and column records in the same order.